Alternative domains are only considered when the VPN state is anything but Disconnected, so they are never tried while the app is disconnected, which is exactly when a blocked default domain needs a way around. Alternative domains, whether freshly searched or cached, should apply in every state except Connected.

Both gates in this resiliency code, CanUseAlternativeDomain and the cached-domain check after it, compare _currentVpnState against VpnState.Disconnected. They also require the no-borders option and that we are not already connected through Calvelix. The intent is to skip alternative domains once a tunnel is up, but the state comparison is inverted. While disconnected we refuse to use them, yet we allow them while connected. I'm changing both comparisons to exclude VpnState.Connected and updating the comment to match. The other conditions stay as they are: the cached path still needs IsDefaultDomainBlocked and still skips the network check, and the fresh path still calls IsAvailableAsync.

I'm not adding a list of allowed states. That would mean choosing for Connecting, Disconnecting and the other states case by case, when only Connected is the one to exclude. Tests should check that Disconnected with no-borders on and the network available returns true, that Connected returns false on both paths, and that a transitional state such as Connecting returns true.